Several scripts compare boolean fields against a throwaway local that holds `true`. The locals have names like `go`, `si`, `activo`, `flag`, `verde` and `YesIsTrue`, and each is declared at the top of a method only so a check can read `Field == si`. Anyone reading a condition has to look back up the method to confirm the local really is `true` and is never changed. This happens in the enemy damage logic and in several turret and UI scripts. The checks should test against `true` directly, with the same behaviour in every case, so they can be read where they stand.

In `Enemigo`, `Update` declares `bool go = true` and uses it twice. One use gates the damage path: `BajoAtake == go && Vida > 0` clears `BajoAtake` and calls `CalcDanyos`. The other decides whether `healthSlider.value` gets `Vida`. `CalcDanyos` declares `bool si = true` and compares each damage-type flag against it. Those flags are `DanyoTipoBalas`, `DanyoTipoExplosivo`, `DanyoTipoFuego`, `DanyoTipoQuimico`, `DanyoTipoElectrico` and `DanyoTipoImpacto`. Each one that is set picks the matching resistance to subtract from `danyo1` into `calc2` and then resets itself. Further down, the same `si` gates spawning on death for `SoyGusano`, `SoyPortal` (combined with `!once`) and `SoyTransporteDron`. It also gates the copying of the `SplineAnimator` `A`, `b` and `D` lane flags onto the spawned `Gus` and `GusB`.

None of these locals is ever reassigned, so every comparison already means "is this flag true". The indirection adds nothing. It only makes a reader confirm, method by method, that `si` or `go` still holds `true` at the point of use. The same pattern appears under other names. `Radio` uses `activo` in `Update` and `OnTriggerEnter`, and `flag` in `recagaSound` and `muevebala`. `RadioGraf` uses `verde`, and `Contenedor_Winner_Looser` uses `YesIsTrue`. I want one consistent form across all of them so the conditions read directly.

I could write the bare boolean, as in `if (DanyoTipoBalas)`. That is the more idiomatic C#, and the code already uses bare negations like `!once` and `!Tier3`. I still choose the literal `== true` for this pass. It is a one-token substitution wherever the local appears, so each edited line keeps its exact shape, including the nested parentheses in `Radio`. That makes it easy to check that only the operand changed and nothing about precedence or grouping did. It also keeps this pass narrow. Moving to bare booleans can be a separate tidy-up once this is settled.

On behaviour: every replaced local is a plain `bool` initialised to `true` and never written again, so each comparison gives the same result. The `verde` in `RadioGraf` is declared with `var`, but its initialiser is the literal `true`, so it is a `bool` too. The non-short-circuit `&` in `Radio.Update`, as in `!T2Ready & Tier2 == true`, keeps its operands. Because `==` binds tighter than `&`, the grouping is what it was before. In the `SplineAnimator` checks the comparison still reads `A`, `b` and `D` off the enemy's own component. The assignments to the spawned objects remain literal `true`/`false` as before. The `Vida > 0` guard, the reset of `BajoAtake`, and the `!once` guard on the portal stay where they are.

The names that disappear are all method-local, so nothing outside these methods can refer to them. Other scripts probably use the same idiom under yet more names. I still need to look through the remaining files for a `bool x = true` that exists only to be compared against, and convert those the same way. I also have to make sure I do not touch a local that is genuinely reassigned.

Since there is no behavioural change, a test should pin down the existing outcomes. Setting `BajoAtake` with positive `Vida` must still run `CalcDanyos` and clear the flag. With `Vida` at zero it must not. Each `DanyoTipo*` flag must still select its own resistance for `calc2` and reset itself. A dying `SoyGusano` on lane `A`, `b` or `D` must still hand that same lane to both spawned worms. A `SoyPortal` must spawn its portal once only. On the turret side, `OnTriggerEnter` should still acquire only `Enemigo` targets whose `TierraSolo` matches the turret's mode, and only when `TorreOn` is set.